A knocked-down enemy currently flies while still parented to its road segment, and its flight velocity is held privately inside the dismount script. Other enemies therefore cannot recognise a flying enemy by its "Enemy" tag, and nothing else can read how fast it is moving. The knocked enemy should fly free at the root of the scene, moving on its own rigidbody velocity and spin. When it lands, or when it is released mid-flight, it should return to its segment. Separately, the mage's throwing should no longer be started by the enemy life-cycle script.

At the moment, StairDismount.OnHit records the ground height and stores the launch velocity (velocity plus an upward force) in a private _velocity field, and the angular velocity in _angularVelocity. Update then integrates gravity into _velocity by hand, moves the transform, and rotates it by the angular velocity. When the enemy drops back to _groundY while moving downward, it snaps to the ground and _velocity is zeroed. Throughout all of this the enemy stays a child of its road segment. The enemy's rigidbody never carries the motion, so anything that asks the physics body how the enemy is moving sees nothing. And while parented, the enemy's transform root is the segment rather than the enemy itself. Other enemies that probably look at a root's tag to find an "Enemy" therefore miss it.

My plan is to detach the enemy on hit: remember transform.parent, set the parent to null, and put the launch values straight into rigidbody.velocity and rigidbody.angularVelocity. Update keeps the same hand-driven flight, but reads and writes the rigidbody's velocity in place of a private field. That keeps the landing rule identical. I am choosing this over tweaking the private fields because the velocity then lives where other code and tests expect to find it. I still need to check that the rigidbody is not also being moved by the physics engine on its own, because that would double the gravity.

I also need a separate "flying" flag, because IsKnocked stays true after landing. A single Land method will zero both velocities and restore the saved parent. It returns early if the enemy is not flying, so calling it twice is harmless. Update calls it on the landing frame, after the position has been snapped to the ground.

The tricky case is an enemy released while it is still in the air. OnDisable restores transform.localPosition and transform.localRotation from the spawn values, and those only mean something relative to the segment. So Land has to run before that restore. Otherwise the enemy would be placed at a world-space point and stay a root, cut off from the segment it is released and pooled with.

The mage's throw is currently kicked off from OnEnable with a one-shot Invoke, which ties mage behaviour to the dismount script. I am removing that call and the MageThrowDelay field, so MageController has to schedule its own throws. Probably it should throw every second until the mage is hit, and that code still needs a look. The scene setup should also give each enemy a Rigidbody and the "Enemy" tag. Tests should pin down the following: after a killing hit, the enemy's parent is null and IsKnocked is true, and the hearts panel is hidden. The coins still arrive. And the mage keeps throwing balls repeatedly until it is hit.